The game clock only moves ahead through its own separate skip counter. When the host "waits" by advancing the engine's frames, game time and the clock can disagree unless every caller remembers to skip both. Waiting should move the game clock with the engine's game time, so there is one notion of elapsed time.

Right now `UnbiasedTime.Now()` returns `DateTime.Now` plus `serverOffset` plus a static `skipped` span. That span only grows when someone calls `UnbiasedTime.Skip(seconds)`. So the clock knows nothing about the engine's time. A host wait that runs frames leaves the clock behind unless it also calls `Skip`. That is a second bookkeeping path that can drift, and because it is static it also carries over between tests. I want the clock to read the engine's game time directly. I will add `TimeSpan.FromSeconds(Time.time)` in place of `skipped`, delete both the field and `Skip`, and keep the server offset as it is.

Every caller of `UnbiasedTime.Skip` has to change, probably the host's wait and some tests, so that it advances the engine's time instead. I still need to check how `Time.time` moves outside the host, since it is now added on top of the wall clock. A test should pin that stepping the host's frames forward by some seconds moves `Now()`, and the Unix-seconds value built from it, forward by that same amount.